Other code and incoming names refer to the workbench indicator and quality-cost entries by names the enums do not define, such as a Chinese name for the daily finished-goods inspection rate and singular cost names. Those names should resolve to the existing values without breaking current callers.

Today the indicator enum has only `OqcInspectionRate = 7` for the daily finished-goods inspection rate, labelled "每日成品检验进度". The cost enum has `PreventionCosts`, `IdentificationCosts`, `InternalFailureCosts = 3` and `ExternalFailureCost = 4`. Code that asks for `成品检验进度`, `PreventionCost`, `AppraisalCost`, `FailureCharges` or `DataLossCosts` finds no match, whether by name or by parsing a string. Renaming the existing members would break current references and any stored names. A separate lookup table would duplicate the enum. So I add alias members that are defined as the existing members, and the underlying values stay the same. Why `DataLossCosts` maps to the external failure cost is unclear, but it is the name callers expect.

Duplicate values have side effects. `ToString` and `Enum.GetName` on a value with aliases may return either name. `Enum.GetValues` yields each aliased value more than once. The alias fields carry no `LabelAttribute`. Label lookups and any dropdown built by iterating the enum probably need a look so they do not show duplicates or blank labels. A test should check that parsing each alias name gives the original value, and that labels for values 7, 3 and 4 still come out correctly.